Two names in the GUI manager make the code harder to read. The third parameter of GetHasOpenWindow is misspelled as "IncludeWindwos…", and the tooltip placement code keeps the candidate y position above the cursor in a variable called "prob", which says nothing about what it holds. The spelling and naming should be cleaned up so readers can follow the code, with no change in behavior.

GetHasOpenWindow loops over AllWindows. It returns true for the first window that is due to be drawn next GUI frame, is not tooltip-style, and is not excluded by one of the three include flags. The third flag is spelled IncludeWindwosThatAllowSettingsButton. It is used only in the clause that rules out windows with AllowsSettingsButton when the flag is false. The misspelling makes it look like a different name from its siblings, and anyone searching for "Windows" misses it. I rename it to IncludeWindowsThatAllowSettingsButton in both the signature and the condition. I leave the double-negative condition alone, even though it reads differently from the other two clauses, because rewriting it is outside this cleanup.

In the tooltip code, when the box does not fit below the cursor, the code computes mousePos.y - 30 - tooltipWindowBoxBounds.height. It moves the box there only if that value is greater than zero, and otherwise leaves the box where it is. "prob" is an unclear local name for this value, so I call it yAboveCursor. The arithmetic and the strict > 0 check stay exactly as they are.

Both renames are local: one is a parameter name and one is a local variable. Callers pass the argument by position, so they probably need no edits. Any caller that uses named arguments with the old spelling would break, though, so I still need to search for that. No new test is needed beyond confirming the project compiles and the existing behavior is unchanged.